In the access-control model implementation, the two deploy paths that catch a SQL failure both call the caught exception `ex2`. The name says nothing, and the numeric suffix suggests a first exception nearby that readers then go looking for. Both handlers do the same careful work: they map error code 332 to a localized "user does not exist" message and otherwise keep the driver's message. Readers should see at a glance what is being handled. Behaviour must not change at all.

At present each of the two catch blocks takes a `SQLException` named `ex2`. It builds a `DeployError` through `InterfacesFactory.eINSTANCE`, attaches the exception and `this`, and checks `getErrorCode() == 332`. On a match it binds `Messages.Error_UserNotExist_YMSG` with the object's name. Otherwise it uses `getLocalizedMessage()`. It then marks the deploy result as `FAILURE`. In the second block there is also a second result object and a `mergeResultCode` call. The logic is sound. The name is the only problem. Probably there was once an outer `ex`, or the name just stuck around, but nothing in these handlers needs a suffix.

I'll rename the variable to `sqlException` in both blocks and change every use inside them. That covers `setException`, the error-code check and the fallback message. I'm not pulling the shared logic into a helper, even though the two blocks are nearly the same. They differ in small ways, `getName()` against `this.getName()` and which result object gets the failure code, so factoring them out would be a bigger change than a readability cleanup calls for. The existing comment about code 332 stays as it is.

The new name must not shadow or clash with anything in the enclosing scope of either method. I still need to check that before settling on it. Because this is a local rename, no other file has to change. Any test should confirm that nothing moved. A SQL error with code 332 should still produce the localized "user does not exist" message with the user name. Any other code should pass the driver's localized message through. In both cases the result should be `FAILURE` with the error recorded.